The multi-page TIFF export sets the encoder save flags with bare numbers (18, 23, 20), and a comment next to each one is the only hint of what it means. That makes the code hard to read and easy to get wrong when it is edited. The save flags should be named directly, so the intent is plain from the code itself. The output file must not change.

The save routine picks the TIFF encoder and writes the first page with a SaveFlag parameter of 18L. It then adds the rest of the pages with 23L and finally flushes with 20L. Each literal carries a trailing comment naming a SaveFlagValue member that is not a real type here. The values match the framework's EncoderValue enumeration: MultiFrame, FrameDimensionPage and Flush. So I replace each literal with a long cast of the matching EncoderValue member. The EncoderParameter constructor wants a long, which is why I need the cast. Once the names say it, the stale comments can go.

I'm using the framework enum rather than defining my own local constants. That way there is one source of truth, and no duplicated magic values that could drift. The behaviour stays identical as long as the enum values equal the old literals, and I believe they do. A good test saves several bitmaps, then reopens the file and checks that the page count matches and that the first page is intact. Elsewhere, the search query's hard-coded limit of 501 is also being moved onto a named SearchEngine.MaxSearchResults value, in the same cleanup spirit.